A command's trace is incomplete. When a command class overrides the output or error line handlers without calling the base ones, its printed lines never reach Trace, and error lines never reach Errtrace. Anything that reads the trace afterwards then sees partial output. Every line a command prints should be kept in its trace and, for error lines, in its error record, whatever its handlers do with those lines. Separately, a newly created command should be killable by default.

Today the virtual handlers do the trace-keeping themselves. Process_OutputDataReceived locks Trace, appends the line and writes it to the output pane. Process_ErrorDataReceived also appends to _errors and Errtrace. The lock is there because output and error lines arrive on two threads. The trace is therefore only as complete as each override is careful: a subclass that replaces a handler and skips base silently drops its trace. I could tell subclass authors to always call base, but nothing enforces that. I would rather have the runner record each line before any handler sees it.

So I move the recording into one method on the command, AddToTrace(line, error), which keeps the same lock. It appends every line to Trace, and error lines also to _errors and Errtrace. The handlers keep only the output-pane write. In the runner, I register a Received callback on both streams ahead of cmd.Process_OutputDataReceived and Process_ErrorDataReceived. It calls AddToTrace for non-null lines and also takes over counting the end of each stream on outputsEnded, which the old outputEnd lambda did. Null data must never reach the trace. I keep AddToTrace internal so it is not an extension point, and I need to confirm the runner can reach it from its assembly. Overrides that call base will not add to the trace twice. Still, I should look for subclasses that wrote to Trace themselves, because those would now duplicate lines. The constructor also sets CanBeKilled to true.

A test should use a subclass that overrides both handlers without calling base. It should check that every output line is in Trace and that error lines are in Trace, Errtrace and the error record. It should also check that the run still finishes once both streams end.